Updating an existing build-up item relation does not write its four flag bit columns the same way that adding one does. Adding a relation (single or bulk) reads bits one to four of OirVlaggen through the relation's own flag masks. Updating reads them through a different, record-level flag enum whose names are about save and usage state. As a result, the columns can mean different things depending on which path last wrote them. I want every write path to put the same flag (required when composing, fixed, more allowed, hidden) into the same column, so stored relations read back consistently.

Right now the update command builds its parameters in two places: once when the command is created with ParameterToevoegen, and again on reuse with ParameterZetten, where the ref counter n advances for each call. Both places split Record.OirVlaggen into four booleans for the bit columns NbVeld, NgVeld, NwVeld and NvVeld. They do this by masking with eDhDbOirVlag.NogNietBewaard, NietGebruiktWorden, NietGewijzigdWorden and NietVerwijderdWorden. The insert command and the bulk insert fill the same four bit columns with DhDbOpbouwItemRelatie.VlaggenMasksEnum.BewerkerGave1 through BewerkerGave4 instead.

The cause is that two unrelated vocabularies describe one field. eDhDbOirVlag reads like a record-state enum about whether something is saved, used, changed or deleted. The relation's OirVlaggen, however, carries relation semantics. Even if the numeric values of the two enums happen to coincide, I should check that rather than rely on it. Relying on it would also make the update path silently wrong if either enum is ever reordered. The column variable names NbVeld, NgVeld and so on look like they were named after the state enum. The names are unclear, and I will leave them alone. What matters is that the parameter order matches the insert's bgave1..bgave4 order.

Rather than pointing the update path at VlaggenMasksEnum, I am giving the relation class named bit constants: VLAGBIT_VERPLICHTBIJSAMENSTELLEN, VLAGBIT_VASTGELEGD, VLAGBIT_MEERMAG and VLAGBIT_VERBORGEN. I will use them in all three writers. BewerkerGave1..4 says only "bit one to four" and nothing about meaning, which is how the mismatch could slip in unnoticed. With meaningful names, a reader can see which flag lands in which column. VlaggenMasksEnum itself may still be referenced elsewhere. Whether it can go away, and whether readers that turn the bit columns back into OirVlaggen use the same bits, still needs a look across the project.

The ordering is the delicate part. In the update, both the add and the set blocks must list the four flags in the same order. ParameterZetten is positional, and the existing comment already says the seven calls must follow creation order. The guid parameters BoId and OiId stay at the end in both blocks. I will keep the (int) cast and the != 0 test so that each column gets a plain boolean. A flag value with bits outside these four simply does not influence the columns, as before.

Alongside this, the example comments change so that the Vastgelegd bit is the one that yields false, true, false, false. The insert constructors for the relation and for Item get a default of 0 for niveau, so callers that do not care about the partition level can omit it. The remaining callers and any other writers of these columns also need the same constants, and I still have to check them.

A test should take a relation with only the fixed bit set, insert it, update it, and after each step check that the four columns read false, true, false, false. It should repeat this for each single bit and for all four bits combined. A second test should run the update twice on one command, so that the ParameterZetten path is exercised and its ordering is confirmed to match the first run's ParameterToevoegen path.